The unit-mix selection code in the Kvartirografiya namespace has accumulated noise: redundant list copies, vague names and an unused counter. The wanted outcome is code that is easier to read and maintain while computed level codes, unit mixes and colours stay the same.

In both selection constructors of this class, the final step assigns `lvlCodesListResult.ToList()` to `ResultLevelCodes` or `ResultLevels`. That only makes an extra copy of a list the method built itself. Nothing after the assignment touches the local; the method only sets `ResultUnitMix` afterwards. So handing over the instance directly creates no aliasing problem. The caller only reads the property, through `levelCodes.AddRange`. If the local were not already a list of the property's type, dropping the copy would fail to compile, so the compiler guards that case. I want to confirm that nothing else in the class mutates the local afterwards.

The same pass touches other files. I'm renaming `LCG`, `SUM`, `sumCel` and the misnamed `closestMax` and `numOfApartments`. I'm removing the unused `paramCount` counter and the `allSizes.ToList()[i]` copy. A test should pin down that the level codes and unit mix are unchanged for a fixed input. The random shuffle before `Take(maxLevelCodes)` means that input must be deterministic.